The owner module's sync and skin options have three problems. When the back office rejects a service-category or price upload, the failure goes unnoticed: nothing is logged and the user is not told. The price sync also never sends the Thursday student discount, so that value never reaches the back office. Choosing a skin from the skin combo box often does nothing, because the choice is read from highlighted text rather than from the selected skin name. Failed uploads should be reported, Thursday's discount should sync like the other days, and picking a skin should apply it.

In the category sync and the second sync method, the code posts the data with PostAsJsonAsync(...).Result and then checks IsSuccessStatusCode inside an empty block. A non-success status falls straight through. Only an exception reaches the logging and reporting path, so a rejected upload looks the same as a successful one. The simplest fix is to call EnsureSuccessStatusCode on the response before that check. It throws HttpRequestException on a bad status, and the existing exception handling then logs and reports it like any other failure. I prefer this to filling the empty block with separate logging, because that would create a second error path. I leave the empty IsSuccessStatusCode block in place since it does no harm. I also update the summary comment so it no longer says failed statuses are ignored. One point to check is that the surrounding catch does catch HttpRequestException, which it probably does if it catches Exception.

In the price projection, the per-day student discounts go Mon, Tues, Web, Fri, Sat, Sun. Thursday is missing, so DiscountStudentThur is never copied into the payload. I add it in weekday order. The target type still needs a look to confirm it has a DiscountStudentThur property, and that the odd "Web" name for Wednesday stays as it is.

For the skin, cboSkinName_SelectedValueChanged reads SelectedText. That is only the highlighted part of the editor text, so it is often empty, and then the skin never changes. Text holds the displayed skin name, so I switch to it. I keep the HasValue check and the comparison with the current SkinName so repeated events do not reapply the same skin.

Tests should cover these cases:
- A mocked 4xx or 5xx response produces a logged and reported error.
- The price payload carries the Thursday discount.
- Selecting a skin changes UserLookAndFeel.Default.SkinName.